The ProtoLogBuilder tests check string cutting, byte counting and minute timestamps only through a private sample class written inside the test. That shows the builder's methods work, but not that real generated messages log as expected. The tests should use actual messages: a symbol description whose long description gets cut and whose logo is logged as a count, and a trendbar whose minute timestamp is written as a time. The test-tools-only list case should likewise be checked on a real message.

Today the test declares a sealed Sample that implements ILoggableProtoObject and calls StringProperty, TimestampInMinutesProperty, Property, ListProperty and Count on the builder directly. That proves the builder primitives format correctly. It does not prove that the generated messages call them with the right limits, options and field order, and those calls are what actually reach the logs. So I am dropping the sample and building real messages instead.

A ProtoSymbolDescription with SymbolId 1, a 90-character LongDescription and a 4-byte SymbolLogo should produce the id, the description cut to 80 characters, and SymbolLogo.Count:4. A ProtoTrendbar with Volume 5 and UtcTimestampInMinutes 90 should give 1970-01-01T01:30:00.000Z. The expected string puts UtcTimestampInMinutes before Volume even though the initializer sets Volume first. That is deliberate: it pins the order the message's own Log method writes, not the order the fields are set. These types probably live in Core.Protobuf.Server.Common, so the test needs that namespace, and the System import can go once DateTime is unused. The old sample also covered an unset string flag, a plain DateTime, and LogAll lists. The new assertions don't replace those, so I should check whether real messages elsewhere still cover them.

The only-with-test-tools list option needs a real message too. ProtoJMProviderStatisticsRes fits: with default settings its Statistic list should vanish entirely, and with testToolsEnabled it should print each entry. That belongs in a new JavaMirror test, which also checks that JMMessagesMapModule agrees with ProtoCHPayloadType and that a framed delete request decodes. For that to compile, the generated JavaMirror messages must refer to ProtoCHPayloadType in the Messages namespace. I also need to drop their unused pbc and Logging imports.